On a two-axis setup, moving one axis's frequency slider across 1000 can leave the other axis's amplitude sliders wrong. One axis may stay locked at -100/100, or it may not lock when it should, and its saved user amplitudes may not come back. Each axis should lock above 1000 and restore at 1000 or below on its own, whatever the other axis has done.

Today the frequency handler reads the skewed value of SldXF[CurAxe]. When it drops to 1000 or below, it re-enables SldXUM and SldXUP for that axis and restores SavedXUM and SavedXUP. When it goes above 1000, it disables the sliders, saves the amplitudes and forces them to -100 and 100. Only one crossing per direction takes effect, because a single bool IsAbove guards both branches. The sliders and saved values are already arrays indexed by CurAxe, but IsAbove is one shared flag. So once axis X unlocks, IsAbove is false, and axis Y's first pass below 1000 skips its restore. A later X move above 1000 then flips the flag for both.

The smallest fix that matches the existing per-axis arrays is to make IsAbove an array initialised to {true, true}, in the same field block as SavedXUM and SavedXUP, and to index it with CurAxe. Both axes start out as locked, which keeps today's behaviour at startup. The alternative is to compute the lock from the slider's Enabled state, but that would tie the logic to UI state that other code may also toggle, so I'll keep the flag. A test should connect both axes, unlock and edit X's amplitude, push X above 1000 and back, and check that X's value is restored. It should also check that Y's sliders are unaffected and still lock and unlock on their own.